The 2D reservoir engine is unfinished. Some features don't work, and some existing code paths quietly give wrong results. When the no-flow control point table or the regional material tables are enlarged, the existing entries are not kept. The strike angle for a deviated well becomes a nonsense radian value. The engine cannot yet rebuild layer depths and thicknesses from selected nodes, refresh node and well screen positions, or draw and highlight regions, outline, edges, lines and nodes. All of this is needed so the editor can draw models and be driven from unit tests on a fixed view.

Two grow routines in this class lose data today. In the no-flow control point one, a new array is allocated and then filled by a loop over `RTData.iCurrentMaxLines` whose body is empty. The new table replaces the old one with every row blank. I'll copy the 12 columns of each existing row into `NewNoFlowCPs` inside that loop. The material properties grow has the same problem in a worse form. It allocates `NewRegionalMaterialProperties` and returns true without copying anything, assigning the array, or updating the region count.

For that second grow, I'll take the old region count from `Regional.GetLength(1)` and fill each of the 31 sublayers. Existing regions keep their entries, and the slots beyond the old count get fresh `REGIONAL_MATERIAL_PROPS` instances. `ReservoirAreal.Regions` is extended the same way, keeping the old entries up to its old length. Finally `RTData.iCurrentMaxRegions` is set to the new size. Creating new instances for the extra slots, rather than leaving them null, means later code can index any region without a null check.

The strike conversion appears twice: in the deviated-well branch near the top and again in `CalculateSkin`. It computes `(x/360) - (int)(x/360)`, which is a fraction of a turn between 0 and 1. It then multiplies that by the degrees-to-radians factor, so the angle is far too small. Taking `dStrikeRadians % 360` keeps the value in degrees before the conversion, which is what the next line expects. One edge case: a strike below -180 gives a negative remainder. I think that is harmless if the angle only feeds trig functions, but I'd like to confirm that use later in the function.

Next is the thickness calculation. I need three selected nodes to define the top plane. If fewer than three are selected, I return without changing anything. The plane coefficients come from the cross product of two edge vectors, and `d` is fixed by the first point. I scale all four values by the largest of |a|, |b|, |c| so coordinate size doesn't push them to extremes. If `c` ends up zero, the points are collinear or the plane is vertical, and depth can't be solved, so I bail out. For each node I then solve every interface plane up to `iNumSubLayers` for z. `zLevel` holds 32 entries, so this assumes at most 31 sublayers, which matches the 31 used elsewhere. I also assume the deeper `IFPlanes` are already set. The node depth is stored as `-zLevel[0]`. With `CALCULATE_UPPER_PLANE_ONLY` the routine stops after the top; otherwise each layer's thickness is the difference between consecutive levels.

The drawing side needs a few pieces. One recomputes node and well screen positions. Its end point is worked out from the azimuth and the last perforation end for a horizontal well, and through `bCheckVertWellSlant` for a deviated one. Region filling goes through GDI+, where ROP modes do nothing, so blending versus overwriting becomes the brush alpha from `RTData.iAlphaBlending`. I clamp the colour index into `ColorArray`. Node indices at or beyond `iNumNodes` are control-point pseudo nodes and are skipped. Polygons with fewer than three points are not drawn. The outline is closed once `bDrawn` is set and stays an open polyline while the user is still drawing. It uses the thicker pen when all edges are highlighted or the reservoir is moving. Edge, line and node highlighting plus node numbering round this out. I'm also adding a reset-scale variant that syncs the zoom rectangle to the data limits.

Tests should run on the 800 by 400 view of x from -2000 to 2000 and y from -1000 to 1000. On that view, pixel (200,100) is world (-1000,500). The tests should pin down:
- growing either table keeps the existing entries;
- a strike of 0 gives π radians;
- three selected nodes on a known plane give the expected depths and layer thicknesses;
- recomputed screen points land on the expected pixels.